The helper that returns the Multibanco entity of the active reference service is named EntidadeDaData1. The name says nothing about what it returns, so callers such as the payment-notes service read as if they take an entity tied to some date. Rename it so its purpose is obvious at the call sites, with behaviour unchanged.

In NotasPagamentoService, each NotaPagamento is built from the sales document's external id, entity, series and number, the credit note's DataDocumento.Value, the Multibanco total, the reference and the document list. The entity argument comes from BRARATIXHelper.EntidadeDaData1(). Its doc comment says it returns the Multibanco entity of the active reference service, or an empty string when no service is active. The code does that too: it asks ConfigMultibancoService for the service and returns GetEntidade() or "". Only the name is wrong, and next to documentoNC.DataDocumento it misleads.

I am renaming the method to EntidadeMultibanco and keeping the body and the empty-string fallback. I am not adding an alias that forwards to the old name. That would keep the misleading name alive. Every caller gets updated instead, and the build will catch any I miss. Other callers of EntidadeDaData1 in the project still need a search. Reflection or string references would not fail to compile, so they need a look too. No behaviour changes, so the existing tests only need to keep passing: the note still gets the active service's entity, or "" when no service is active.